The jump monster's stuck check scans the board with a hard-coded 6 in both directions, as do many other board scans in the game. If the play zone size ever changes, these loops silently cover the wrong cells. The board dimensions should come from one shared configuration everywhere.

Today the stuck check in JumpMonsterIsStuckCalculateHelper walks i and j from 0 up to but not including 6. For each cell it fetches DataManger.instance.GetTileInfo(i,j) and treats any empty tile as a sign that a jump monster can still move. The literal 6 has to match the board size by coincidence. The same pattern shows up in JumpMonster's empty-tile search, MonsterMoveHelper, GameOverHandler, NewRoundLogicHelper, SaveDataVo and the debug game-over button. Changing one loop without the others would leave the board inconsistent.

So I bound both loops by the GameSceneConfig tile counts for X and Y, the same bounds the other scans use. I keep the X/Y split rather than one shared size, so a non-square board stays possible. The null check on tile info and the early result logic stay the same. A test should fix the config to the current 6 by 6 and confirm the stuck result is unchanged. Ideally it also checks that an empty tile in the last row or column is still found.